After a run, the stored personal-best flight distance for a seed is saved from a different value than the one it is compared against and submitted with the ghost. The best should come from the same exact distance, so later runs are judged against the true record.

In the submit-data state, the check compares levelController.LastFlightDistanceFloat against previousLongestFlight. The ghost request also sends LastFlightDistanceFloat. But SetPreviousLongestFlight is handed LastFlightDistance, a separate property. Its type and exact value aren't clear from here, but it is probably a rounded or display form. If so, the stored best can differ from the number the next run is compared with. A later run could then count as beating a record that the ghost on the server says it did not beat, or the other way round.

The fix is to pass LastFlightDistanceFloat to SetPreviousLongestFlight, so one value drives the comparison, the stored record and the submission. I still need to check that the setter takes a float or converts cleanly. A test should do two flights on the same seed and assert that the stored best equals the submitted float exactly. It should also check that a second run equal to the first does not trigger a resubmit.